When the report updater runs under Mono on Linux, its folder paths use backslashes, so it cannot find the report template, SiteInfo, customized source and Reports.dot locations. The update, backup and restore steps should work there just as they do on Windows.

Today several relative path constants are written with backslash separators: ReportTemplateFolder, SiteInfoFolder, CustomizedSourceFolder and ReportsDotFilePath. On Windows these are normal paths. Under Mono on Linux a backslash is just an ordinary filename character. So combining them with the install root produces one odd folder name, not a nested path. The backup, copy and restore steps then miss the real folders. I am switching these four to forward slashes because Windows file APIs accept '/' as well, so one literal works on both systems. They are const strings, so building them with Path.Combine or Path.DirectorySeparatorChar would mean dropping const and touching every use. CustomizedReportTemplateFolder still uses backslashes and needs a separate look.

A test should run the real executable under Mono, with HOME and MONO_REGISTRY_PATH pointed at a temp folder, against a fake AquariusShared tree. It should check four things. First, the old template lands in the backup. Second, the new template replaces it. Third, the SiteInfo and CustomizedAquariusReport content survives. Fourth, the report registry values point at the AquariusReport folder. A sibling ReportTemplate.de folder should also be removed, since the code probably finds such folders by matching on ReportTemplateFolder. A second test should confirm that passing fewer than three arguments prints the usage text.